When a player opens the world chat while it is still empty and sends the first line, the chat misbehaves on its next refresh. The player's own line can come back and appear a second time, and lines other players post after it may not show up properly. World chat should behave the same whether or not anyone has spoken yet. A player's own line should appear exactly once, and later lines from others should arrive on the next refresh. That refresh should include the other player's name and profile, and the line should still reach other players.

The chat test in ChatLinesSentAndSeen has the other player, Talker17, post "Hi there" to /game/chat/worldchat before our player ever opens the chat. So the world channel always has a line by the time it opens. After that, the test sends "Hello", waits 62 seconds for the chat's next fetch, and checks that "Hello" appears only once. Because the other's line is already there on the first fetch, the test never covers a world channel that starts empty with the player's own line as its first line. That is the case that goes wrong.

The likely cause is how the chat remembers what it has already fetched. When the first fetch brings back nothing, the client probably has no last-seen position. The next fetch then asks for everything again, and the player's own line comes back as if it were new. That would fit the duplicate. I still need to look at how the chat handles its fetch position when the first fetch is empty, and fix it there rather than working around it in the test. The fix belongs in the chat code, which lives in other files.

In the test, I reorder the steps so the empty case is the one exercised. First, open the chat and check that sending an empty line gives the NeedContent text. Then type "Hello" and send it, which makes it the world's first line, and check that it shows. Only after that does Talker17 post "Hi there". The 62-second wait now does two jobs: it confirms "Hello" appears exactly once, and it confirms "Hi there" arrives. Because "Hi there" now only exists in that later tree, the row index for clicking the other player's avatar must be taken from it. Clicking that avatar should still open a profile named Talker17, which shows the fetched line carries the sender correctly. Then the dialog is closed.

The test should also still check that the other player's getchat with firstlogin=1 contains "Content":"Hello", so the line reaches others. It should still check that the private channel without a partner asks for one. Those later steps stay as they are. The comment above the test should describe the new order.